Validation of a workflow team record checks the wrong ID. It requires WF_ID to be set and at least 2, but the processing that follows reads WF_TEAM_ID. A record missing its team ID therefore passes validation and then fails with a generic error. Validation should reject a missing or too-small team ID up front and report the proper message.

Right now the "Must have ID" check in the validation routine tests wfTeamMasterInfo.WF_ID for null and for being below 2. The main method then calls WF_TEAM_ID.Value right after validation returns. If WF_TEAM_ID is null, that throws. The existing comment says as much: the catch block reports it as a generic error and the method returns Failed. The caller never receives the BIZLOGIC message 2 that the validation branch adds to moBaton.Messages. The check is aimed at the wrong property, so the fix is to test WF_TEAM_ID with the same null and less-than-2 conditions. I am not adding a HasValue guard at the access site, because that would spread the rule around instead of keeping it in validation.

After that, the comment above the .Value access is out of date and should say that validation guarantees WF_TEAM_ID is set. WF_ID is no longer checked in this condition. Whether it still needs validating somewhere else probably deserves a look. Tests should cover three cases: a null WF_TEAM_ID, a value of 1, and a value of 2. The first two should fail validation with message 2, and 2 should pass and reach the team name lookup.